Two bugs in the core runtime need fixing. If an action queued with CoreXT.RunOnMainThread throws, the whole batch runs again on the next update, including the actions that already ran and the one that threw. Each queued action should run at most once: the failing one is dropped and the ones after it run on the next update. Also, when an old NSObjectWrapper is finalized after a new wrapper has taken the same native object's ID, the new wrapper's entry is wiped from the lookup table. Lookups should keep finding the live wrapper. Both fixes need tests.

The main-thread pump loops over _mainThreadCurrentActions with a foreach and calls Clear only afterwards. If an action throws, Clear never runs, so every entry comes back next frame. Actions that already ran run again every frame, and the thrower runs again every frame. I'll take each action off the front of the list before invoking it. A throw then loses only that one action, and the rest stay queued for the next Update. RemoveAt(0) in a loop has quadratic cost, but these batches are probably small. The test queues three actions from a background thread with a throwing one in the middle. It runs two frames and asserts that the seen list is exactly "a" then "b", with no repeat of "a".

The wrapper finalizer calls _wrappers.Remove(_id) without checking anything. The table holds weak references keyed by the native Uuid. When a wrapper dies and a new one is created for the same object before the old finalizer runs, that finalizer deletes the new, live entry. The finalizer should remove the entry only when its WeakReference is no longer alive. It should also skip the lookup when _id is null, as it is for a wrapper that was never assigned an ID. Comparing the weak target to `this` won't work, because the target is already cleared by the time the finalizer runs, so the IsAlive check is the practical test.

To reproduce the race, I hold the table's lock while I drop a wrapper and force a collection. Dropping happens in a NoInlining helper so the JIT doesn't keep the wrapper alive. Still inside the lock, I create the replacement. Then I release the lock, wait for finalizers, and assert that GetWrapper returns the replacement. A second check calls Finalize by reflection on a bare Wrapper that was never given an ID, to confirm it doesn't throw.